The tag bucket import formats have misleading names in code. The generic file format is labelled "Genetic", and the manual-entry option carries an unexplained "Liquid" prefix. Readers misread what each import path does. The names should say plainly what each format is, with no change in behaviour.

The tag bucket form stores the selected `ddFormat.Value` as an int in `this.format`. It switches on it twice against casts of `TagBucketFormat`. The first switch, when the manual option is picked, opens `frmAddManual`. The second runs in the background work and picks a parser: the genetic/generic file goes through `TagBucketFactory.ParseGenetic`, Renvalia goes through `ParseRenvalia`, manual entry takes the dictionary passed in `e.Argument`, and QuickTag has its own case. The problem is only naming. "Genetic" reads as a typo for "Generic", and "LiquidManual" hides that it is plain manual entry.

I rename the two enum members where `TagBucketFormat` is defined and update every reference, including both switches here. The underlying integer values must not change. The dropdown value is compared as an int, and any stored format choice probably depends on those numbers too, so that still needs a look. Renaming `ParseGenetic` is a separate step I leave for now. A test should confirm that each dropdown value still reaches the same branch, and that manual entry still opens the dialog and uses the data passed in `e.Argument`.